This survey control still refers to the system's global settings and its software-type enum by the old TalsaTec names. The rest of the code base uses HiMaxSys and HiMaxType, so the control no longer fits with its neighbours and blocks a clean build. The control should use the current names for theme colours, the software-type check and the coordinate conversions. Its visible behaviour must not change. The same cleanup is needed wherever the old names remain, so the project builds against one consistent system class.

In OnLoad, the control calls InitNavigation and then colours itself and its child controls (btnLib, groupBox1, gbx2, btnPick) from TalsaTecSys.themestyle.Backgroudcolor and Text_forecolor. It then checks TalsaTecSys.SoftwareType against TalsaTecType.主题办公地理信息系统 to decide whether label2 and cmbWorkSelsect are visible. In two other places, the control reads north and east from tbdNorth and tbdEast with Convert.ToDouble and passes them through TalsaTecSys.CurrentCoord.xyhtoBLH to fill cord.B, cord.L and cord.H. If parsing throws, the catch block sets both plane values to 0 and converts those instead.

The problem is only the names. Other classes, such as one of the PlanLine function classes, already call HiMaxSys.CurrentCoord. This control still reaches for TalsaTecSys and TalsaTecType, so the code base uses two names for one global. I want every reference here to point at HiMaxSys and HiMaxType, so there is a single entry point for theme, software type and the current coordinate system.

I could add a using alias, or keep a small TalsaTecSys shim that forwards to HiMaxSys. Either would leave this file untouched. But both keep the old name alive, and it would spread again as people copy code. A plain rename at each call site is mechanical and easy to review. It also lets the compiler find every leftover reference once the old type is gone. So I am replacing the identifiers in place and not touching the logic around them.

There are some edge cases to check. The enum member 主题办公地理信息系统 must exist under HiMaxType with the same meaning, or the visibility of label2 and cmbWorkSelsect would silently change. The themestyle property names, including the misspelled Backgroudcolor, must keep their spelling on HiMaxSys. The xyhtoBLH calls here keep their out parameters for B, L and H. In one of the PlanLine files, however, the xytoBL calls change from out to ref, so the conversion signatures on CurrentCoord are probably being touched. I still need to confirm that xyhtoBLH still takes out for those three arguments; if it doesn't, these calls will fail to compile. The fallback to zero coordinates after a failed parse must stay exactly as it is, and so must the radius handling that follows, which defaults to 100 for a non-integer entry.

Beyond this file, every other remaining TalsaTecSys or TalsaTecType reference has to move in the same pass. Otherwise the build breaks as soon as the old type is removed. The PlanLine classes need their CurrentCoord.xytoBL call sites updated to the new name. Where they already use HiMaxSys, they need out changed to ref, so the arguments match what xytoBL now expects. The BLtoxy call in that same area needs the same check. A project-wide search for the old names is the guard against stragglers.

For testing, the first bar is that the solution compiles with no TalsaTec identifiers left. After that, I would check that the control's background and foreground match HiMaxSys.themestyle after load. The label and combo box should appear only for the 主题办公地理信息系统 software type. Typing valid north/east values should give the same B/L/H as before, and non-numeric input should still produce the conversion of a zero coordinate rather than an exception.